The vapor density and moist-air density routines in the psychrometrics code each hard-code 273.15 as the Celsius-to-Kelvin offset. Other routines presumably use a named constant for that offset. These two functions should follow the same convention, so the offset is defined in one place and stays consistent across the module.

RhovFnTdbWPb and RhoAirFnPbTdbW both convert dry-bulb temperature to Kelvin by adding the literal 273.15 before dividing pressure by a gas-constant product. The values are correct today. The problem is that the offset is written inline, so if the rest of the class relies on a shared KelvinOffset, these two functions could drift from it and no one would notice. I am replacing only the literal with KelvinOffset. The gas constants 461.52 and 287.0 and the ratios 0.62198 and 1.6077687 stay as they are, because this change is about the temperature offset and nothing else.

Before I do that, I still need to confirm that KelvinOffset exists, is in scope in this class, and equals exactly 273.15. If it has any other value, both densities shift, and the change is no longer a pure refactor. The W floor of 0.00001 stays the same. A test should check that both functions return the same values as before at a few temperatures, including 0 °C and a negative one.